The agent status filter on the agent map lists ASSIGNABLE as a choice, alongside the two statuses the filter actually applies to. ASSIGNABLE is a status that only the assignment screen shows, so picking it as a filter makes no sense. The list should offer only the statuses the filter really shows.

Today `InitializeProperties` builds `AgentOrderStatusList` from every `AgentOrderStatus?` value that `MethodHelper.CreateEnumList` yields, dropping only `EMPTY`. That leaves `ASSIGNABLE` in the dropdown. `ASSIGNABLE` is a status the assignment screen displays, not a filter choice. The fix is to exclude it in the same `Where` predicate next to `EMPTY`, and to update the comment so it says why both are left out. The method is `protected virtual`, so a subclass could override it instead. Keeping both exclusions in one predicate is simpler and keeps the rule in one place.

A test should resolve `OrderAssignmentViewModel` through the signed-in services and assert the exact list, in order: `ON_ORDER` then `OFF_ORDER`. An exact match also catches any other enum value that is later added and leaks into the filter. It would also catch a null entry, if `CreateEnumList` ever emits one for the nullable type. That case probably needs a quick check.